The login form has the two web service endpoints and the broadcast server IP fixed in code, so pointing the client at another environment means rebuilding it. After login it also tags its TCP connection with connection kinds that the connection-event handlers elsewhere no longer test for, so interactive and broadcast traffic may not be routed or reported correctly. The endpoints and broadcast IP should be configurable, and the connection kind should match what those handlers expect.

Right now the login flow sets WebSerMethod.WebRefTTAdv.Url and webRefReports.Url to literal URLs. After login, a VSAT client sets TCPWraper.CurrentConnectionFor to ConnectionFor.VSAT before connecting to the interactive IP and port. Any other client sets it to ConnectionFor.TCPMain, assigns a literal IP to GlobalParam.BroadCIP and connects there. The handlers in the modWindows modules now branch on ConnectionFor.InterActive and ConnectionFor.BroadCast. In them, OnDataIn sends InterActive data to the interactive receiver and everything else to BcastRecv, and OnConnect starts the remote server only for BroadCast. The values this form sets no longer line up with that scheme, and probably no longer exist in the TcpWraper enum. The other Login class is being moved to BroadCast and My.Settings.BroadcastIP the same way, so I follow that pattern instead of inventing a separate config path.

I'll read the URLs from My.Settings.Client_JalriMex_Service and Client_RealReports_Service. The broadcast IP comes from My.Settings.BroadcastIP. The VSAT branch gets InterActive and the other branch gets BroadCast. These three settings need entries in the project settings with sensible defaults. An empty value would probably fail at connect time, and I still need to check how MakeConnection reacts to that. A test should pin down several things. For a non-VSAT login, the client should connect to the configured IP with CurrentConnectionFor equal to BroadCast, and the broadcast-connect path should fire. For VSAT, the connection should be tagged InterActive, so its data reaches the interactive receiver. Changing the settings should change the web service URLs without a rebuild.